The GPS device's satellite and time data break on ordinary receiver output. GetSatellitesData returns a row for every slot in the PRN storage, not just the satellites in view. A GPGSV group reporting more satellites than the device can store fails while parsing. Time throws when a no-fix GPRMC leaves the time and date empty. Calling Open on a port that is already open is also fragile. Callers need sane results in all these cases.

Today GetSatellitesData sizes its result by SatellitesInViewPRNs.Length, which is the fixed storage size. Callers get stale or empty rows beyond the real count, and the sample program has to clip with int.Parse(SatellitesInViewCount) itself. I want to size the array by Math.Min of the parsed SatellitesInView and the storage length, then let the sample program loop over GetLength(0). In getGPGSV, the loop index runs from index up to index+count, and it comes from the sentence alone. A group announcing 13 satellites writes past the arrays, so I bound the loop by GPS_MAX_SATELLITES as well. Time only guards against null. A no-fix GPRMC leaves the fields empty, and Substring then throws. I'll switch to string.IsNullOrEmpty. Open currently skips reconfiguring only when nmeaopen or parseopen is set. Checking sp.IsOpen directly better matches what matters. The explicit Open in the PassThrough test is probably redundant with the fixture, so I'll drop it.

Tests should pin down a few things. An 8-satellite cycle must yield exactly 8 rows. A 4-sentence, 13-satellite group must parse without error and put "93" at row 8. Four no-fix GPRMC sentences must leave Time at 0.